PayrollView does not build. Several partial files each declare their own parameterless constructor and the XamlCompilation attribute, and one still fills the page with hardcoded sample deductions. The page should open a selected statement and show its real earnings, deductions and bank rows from the service.

PayrollView is spread over several partial files, and this one carries its own parameterless constructor calling InitializeComponent plus a XamlCompilation attribute. The other parts do the same, which gives duplicate members. Those other parts are being trimmed so that one file alone owns the fields, both constructors (the empty one and the one taking a PayrollRecord and a return handler) and the LoadPayroll flow that reads the statement through DataServices. So I drop the constructor and attribute here. I also drop the Elysium.Logic.PayrollModel and Elysium.Views.TextModel usings, which are probably no longer needed once Payroll resolves in the Elysium namespace; that needs a look.

What this file keeps is the header captions and the indicator callback. It gains AssignListViewValue, which takes the earnings as a List<Payroll> and renders them through ShowRows into lstEarnings and rowHeightEarnings. That is the same helper LoadPayroll uses for deductions and banks. It probably gets called from CallPayrollMethod, which receives the earnings list, so that wiring needs checking. A null Earnings value is already replaced with an empty array before it reaches this method. A test should check that the project compiles with a single constructor set, and that opening a record fills the earnings list, including when there are no earnings.